Demolition rounds cannot work on the built battle maps: the map loader never gives the world any bomb site, so a terrorist carrying the bomb has nowhere to plant it. The map data should yield bomb sites so the bomb can be planted, shown and defused.

The loader reads each record of the map by its kind, then its values. Right now it handles kinds such as "green" (passed to Green with the cells, the values and a running count) and silently skips anything it does not know. Because of that, site records in the map never become objects, so nothing marks the area where the plant button should appear. I am adding a "site" case that creates a child of the world named "site" plus the running count, places it with Position(values), and gives it a BoxCollider sized from values[3], values[4] and values[5]. It also gets the ABlastArea component, which probably does the in-site detection, though I still need to check that it expects a trigger collider. I am using the collider rather than a hand-written bounds test so the existing site logic runs unchanged.

I am sharing the same count++ with the other kinds so names stay unique. The summary comment that lists what the level holds needs the bomb sites added. A demolition test should pin the behaviour down: the plant button shows only inside the site, and the reported bomb position matches where Alice plants it.